The matchmaking scene now builds the full online match, which changes how the seeded random draws are used. The leaderboard test that drives a bot match through a hand-built session must still reach the scenario it was written to check.

The leaderboard test builds a BotMatchTests Session without its constructor. It sets its process to run.Start(0, "1") with a fresh log, then drives the match by calling Send through reflection. The second argument is probably the seed that decides the deal. Scene 3 now also builds ManagerDurakImproved, whose Start shuffles and marks a deck, plus the talon controller and the rest of the table. That probably consumes random draws the old scene never made, so seed "1" no longer deals the match this test was scripted around. The bot tests already move to new seeds for the same reason.

I am only choosing a new seed, "4", and leaving the test's commands and assertions as they are. The test should still pin down its leaderboard outcome for a board dated three days ahead. I still need to confirm "4" reaches that outcome reliably under the new scene.